In the Fluent theme resources, a templated control uses an inner TextBox as its entry box, and that box's Text is bound to the owning control's Text only once. Whatever the user types never reaches the owner's Text property. Any later change to the owner's Text, from code or a data binding, never shows up in the entry box either. The box and the owner should stay in sync both ways, with each keystroke updating the owner immediately. Consumers that bind to or read the owner's Text depend on this to see current input.

Right now the inner TextBox, c3319, binds its TextProperty to the templated parent's "Text" path with Mode set to OneTime and UpdateSourceTrigger set to PropertyChanged. OneTime reads the parent's value when the binding is set up and never looks at it again. The existing comment already notes that UpdateSourceTrigger does nothing under OneTime. So the entry box starts with the owner's text, and after that the two are cut off from each other. Typing changes only the inner box, and setting the owner's Text afterwards changes nothing the user can see.

The obvious fix is to make the binding TwoWay and keep UpdateSourceTrigger at PropertyChanged, which then finally has an effect. Each edit pushes the value to the owner, and owner-side changes flow back into the box. I also considered OneWay plus a TextChanged handler that copies the value back by hand. That needs code the template doesn't otherwise need, and it duplicates what the binding engine already does. A TemplateBinding-style binding would only go one direction. The neighbouring bindings for Header, AutomationProperties.Name and CornerRadius are one-directional on purpose and stay as they are. The Foreground binding to placeholderForegroundBinding is also untouched. I'll rewrite the comment above the Text binding so it describes the TwoWay behaviour.

There are edge cases to think about. With TwoWay, a change on one side sets the other side, which raises a change event back. That should stop once the values are equal, but I should check that the owner's Text property doesn't normalize or coerce values in a way that could ping-pong. An owner Text of null versus empty string deserves a look. Pushing on every keystroke could also move the inner caret or selection if the owner echoes the value back, so I'll verify typing in the middle of text. The owner probably has to expose Text as a dependency property so the binding can write to it. If it is read-only or plain CLR, this change won't work, and that needs checking.

A test should template the control, type into the inner TextBox, and assert that the owner's Text matches after each character, not only on focus loss. It should then set the owner's Text from code and assert the inner TextBox shows the new value. A third case should check that the initial value still appears when the template is applied.